SaveImage and SaveThumbnailImage ignore the folder they are given. Images land in the process's current working directory instead of the requested folder, so callers can't find them where they asked for them. Both should write the file into the folder passed in.

Right now both SaveImage and SaveThumbnailImage take folderPath and fileName, but each calls Save with only fileName. The folder argument is never used. Bitmap.Save then resolves the bare name against the current working directory. That is why files end up somewhere other than the caller's folder. The fix is to save to folderPath + fileName in both places. Save still picks the format from the image's raw format, not the extension. I'm joining the strings directly rather than using Path.Combine because callers probably pass folders ending in a slash, as the test does with "/img/". I still need to check how SaveFile builds its path so the three stay consistent.

These methods don't create the folder, so the test makes it first with Directory.CreateDirectory. The test should write a 64×48 PNG and a thumbnail into a fresh temp folder. Then it should read both back from that folder and check that the image is 64×48 and the thumbnail is 100×100.